The integration tests for the stock and order areas leave two behaviours unchecked. The first is the rule about open inventory counts. A count marked "TOTAL" should be allowed to start while a partial count is still open in the same deposit and location. A second total count should be refused with a business error while the first total count is still open. The second is the order lifecycle: a confirmed internal order (pedido) must be cancellable, and afterwards its stored state must be Cancelado. Both rules need regression coverage so that later changes cannot quietly break them.

The test class is grouped into regions by area. The stock region ends with a test about stock in a deposit. The orders and delivery notes region already builds an internal order with PEDIDO_INTERNO, saves it and carries it through to a remito. None of these tests opens overlapping inventories, and none cancels an order. So the guard on open inventories, which is probably keyed on Dato6 being "TOTAL", and the CancelarPedido path have no coverage at the facade level.

For the inventory rule I want a fresh deposit from Deposito with a tagged name, so that nothing open from another test gets in the way. I plan a small local Func that builds an Inventario for that deposit and location and takes only Dato6 as a parameter, because the three calls differ in nothing else. The order of the calls matters. First a partial count with Dato6 null is saved through SaveInventarioNoFinalizado. Then a TOTAL count is saved, and it must succeed. This pins down that an open partial count does not block a total. A second TOTAL must then throw BusinessException. I won't pin the message text, because I'm not sure of its exact wording. The SKU lists are empty, since the rule concerns the inventory header and not its lines.

For cancellation I build the order the same way the existing remito test does: a new SKU, a destination deposit in a new sucursal, and state PreConfirmado. Then I call ConfirmarPedidoPorSolicitante so the order really is confirmed before the cancel. Starting from a pre-confirmed state would test a different transition. After CancelarPedido I read Estado straight from the Pedido table with SampleShop.Sql and compare it to the int value of EstadoPedido.Cancelado. Reading the table directly avoids depending on how GetPedidosByFilter filters cancelled orders, which I would still need to check.

No production code changes are needed, provided the rules already behave this way. If either test fails, the service has to be looked at, not the test. The new tests reuse the existing helpers, Facade, Deposito, Sucursal, NuevoSKUEmpresa and Long, so nothing else in the file needs to change.